Each time the bag's paged list scrolls its "more" cell back into view, a new "more" button is made. The old ones are only taken off the list and never disposed, so they pile up as live nodes and are still there after the bag closes. Closing the bag should leave no live "more" buttons behind.

Right now `CreateMoreButton` in `BagItemAdapter` builds a fresh `UETextButton` named "btn_gengduo" on every call. The paged grid asks for one whenever the more cell comes into view, and it only detaches the previous button. The grid's `RemoveAll` on exit handles the rows, but by the comment in `StateBag` probably not the detached "more" buttons. So they stay undisposed in the reference list. I will have the adapter keep the last button in a public `More` field and dispose the previous one with `RemoveFromParent(true)` before making a new one. That means at most one can be alive at a time.

That last one still needs disposing when the bag closes. `StateBag` has to keep the adapter in a field and, after `mGrid.RemoveAll()`, dispose `mAdapter.More` if it is set. I am not sure whether `RemoveAll` ever disposes the current "more" button. If it does, calling `RemoveFromParent(true)` again on a node that is already disposed needs a look. The test should page on twice, close the bag, and check that no undisposed node named "btn_gengduo" is left in `DisplayNode.GetReferenceList()`.